The tests that check a device's stored memory keep spelling out the same reading of a run of bytes. One test class has its own private helper for it. In this file it appears as a local lambda in one test, as inline Enumerable.Range/Pamet chains in another, and as an explicit address array in a third. The duplication makes the assertions harder to read, and the copies can drift apart. Reading "this many bytes from this address of this serial" should be one shared thing on the test base, available to every test class, and these tests should use it.

The base test class already has Pamet(serial, adresa), which pulls a single byte out of the devices file line for a serial. Whenever a test needs a block, it builds one from that. NacteniPoSobe_DruhyTypJakoPoStartu declares a local Func named datum that reads seven bytes starting at 32. The layout test collects the bytes from konec up to 64 to check that addresses past the layout stay untouched. The clear test selects addresses 35 through 38 one by one. Another test class has a private Bajty(serial, od, pocet) that does exactly this and returns an array. So the need is plain duplication: the helper lives in the wrong place.

I am moving Bajty into the base class as a protected method, with a short summary, and deleting the private copy in the other class. I keep the name and signature, so that class's call sites should compile unchanged, though I still want to confirm they resolve to the inherited method. A per-class helper or a static utility would also work. The base already hosts Pamet, though, and Bajty is just a run of Pamet calls, so it belongs next to it.

There is one subtle point. Two of the old assertions compare a byte[] with a lazy IEnumerable<byte> rather than an array: the zbytek check and the { 0, 1, 1, 245 } check. With Bajty, both sides become arrays, and xUnit's Assert.Equal compares them element by element just as before. The address ranges must stay identical. Seven bytes from 32 is the old 32..38 window. The clear check becomes Bajty("14/0002", 35, 4), which covers 35, 36, 37 and 38. The tail check keeps 64 - konec as the count, with konec still 39 or 61 depending on the serial.

The remaining risks are ordering and timing. Bajty materialises the array at the moment it is called. That matters for m673b and zbytek, which must be captured before the write. Those calls already sit before Zapis, so the before/after comparison keeps its meaning. No new test is needed. The existing assertions should still pass, and they now pin down that the bytes outside the written layout are preserved and that a cleared counter writes the expected four bytes.